The Android view subscribes to the message that navigates to the buy chips screen, but its teardown never releases that subscription. The handler can then outlive the view and fire again, or navigate twice, after the view is gone. Teardown should release it like every other navigation subscription.

In the teardown routine, the view calls messenger.Unsubscribe for several navigation messages it listens to: TDS history, redeem history, bonus history, payment methods, billing, and also the buy-chips error message. OnGoToBuyChipsScreenMessage is missing from that list, even though OnGoToBuyChipsScreenToken exists. Its subscription probably sits alongside the others where the view sets them up, so the token survives teardown. The messenger then probably keeps calling back into a disposed view, or piles up handlers each time the view is recreated.

The fix that fits the existing pattern is one more Unsubscribe call using that token, placed with the other navigation entries. I still need to check that the token is always assigned before teardown runs, so the call never receives a null token. A test should open and close the view repeatedly, then publish the buy chips message and confirm nothing reaches the torn-down instance.